The store page no longer builds against the current event notifier and login manager. Other game screens have already moved to the newer, integer-keyed listener calls and to the current name of the login manager's "big build" check, but the store page still uses the old ones. The store page needs to build again and behave as it does now. It should listen for buy results once initialization starts and stop listening when the page is destroyed. It should still ask for a refresh of the owned item list after a successful buy, and keep the same iOS choices for display lists and credited amounts.

Right now UIStorePage subscribes to the notifier with RegisterEvent and unsubscribes with UnregisterEvent, passing ClientProto.MSG_TYPE.SVR_S2C_BUY_RESULT directly. When the buy-success message box closes, it fires SendEvent with SVR_S2C_GET_MY_CUR_ITEM_LIST. In two places it asks LoginManager.IsBig(): once to choose m_ProductNamesShowForSkin6 on iOS, and once, together with IsSkin6, to scale the credited amount down by 100. The other screens now call AddEventListener, RemoveEventListener and an int or GAME_EVENT_KEY key on GlobalEventNotify, so the store page is out of step with that surface and has to follow it.

The fix is to move to the same calls the rest of the project uses. Buy-result registration becomes AddEventListener, removal becomes RemoveEventListener and the refresh becomes PostEvent. Each MSG_TYPE value gets an explicit (int) cast, since the listener methods take integer keys. The big-build check becomes LoginManager.bxg(). That name is unclear, so I want to confirm it really is the same check that IsBig() made before I swap it in at both call sites. I am keeping the structure as it is. Registration still happens at the end of initialization, and removal still happens where m_Controller is reset. That way the timing described in the comments, that a buy result arriving before registration is not handled, stays the same.

A few details need care. The cast must give the same integer the server uses for that message type, so the enum's underlying values have to stay as they are. Add and remove must both pass the same static _on_cb_store_item_buy method, or the listener will leak across page reopenings. PostEvent should probably dispatch the way SendEvent did. If it queues the event instead, the item list refresh could land after mn.bas(mn.zt()) runs, so I need to check its dispatch behaviour.

A test should show three things. First, a buy result sent after initialization reaches the handler, and one sent after the page is destroyed does not. Second, the item-list refresh reaches its listeners after a successful buy. Third, on iOS, the big-build case still picks the Skin6 display list and applies the same 100x reduction as before.